The Gantt view has several behaviours with no tests behind them. Grouping by WBS node should override the chosen sort. With several filters active, the user can choose between "match any" and "match all". The Gantt controls in the window (sort field, activity sub-view, activity selection, column widths, and the add and remove filter pickers) are also untested. A regression in any of these would go unnoticed. I want tests that pin each behaviour down, including that the grouping and match-all choices carry into the Gantt view state, so the views users depend on stay correct.

The handlers already exist: handleSetGanttIsGroupedByWbs, handleSetGanttMustAllFiltersMatch, handleSetGanttFilterIsActive, handleSetGanttIsFilteringEnabled and the sort-field handlers. So does createGanttViewState with its isGroupedByWbs and mustAllFiltersMatch fields. The binding code that sends the Gantt messages is in place too. What is missing is tests. Nearby tests such as DisplayOptionsFollowTheScreenShownAndExpansionTheWbsTree already drive Program's handlers directly against a Model. I will follow that style and reuse the helpers the class already has: install, ganttCodes, dataset and idOf. The behaviour code stays as it is.

For grouping I need a case where sort order and WBS order disagree. Otherwise the test cannot tell grouping from sorting. With install("wbs", 2), sorting by ActivityId descending should give A1010 before A1000. Turning grouping on should flip this to A1000 then A1010, because the kick-off activity sits under a WBS node that comes earlier. I first assert the descending order by itself. That way a failure in the grouped assertion cannot be blamed on the sort setup. I also check that createGanttViewState reports isGroupedByWbs. That call is built from the fixture's loadedDataset and cache rather than from the updated model. It probably relies on the setting being stored with the dataset, and that needs a look before I trust the assertion.

For filters, filtering has to be enabled first, or activating filters should have no effect. I then activate Critical and Milestones. In the default fixture, Start is a done milestone, Build is critical, and Finish is both. The any-match list should therefore be A1000, A1020 and A1030. Switching to must-all should leave only A1030. This case separates union from intersection cleanly, since exactly one activity satisfies both filters. As with grouping, I confirm that the view state exposes mustAllFiltersMatch.

The binding test goes through an Elmish.WPF ViewModel built from Program.bindings(), with a dispatch that records messages into a list. Using dynamic lets me set properties the way WPF would. I check several things. The default GanttSortFieldIndex is 2. Setting index 1 sends SetGanttSortField with TopoOrdinal. Sub-view index 3 maps to Successors. Executing SelectActivity with A1020's id sends SelectActivity carrying that id. Editing a column width to "150" sends UpdateGanttColumns, where only the third width changes and the rest stay 90, 220, 110 and 70. These index-to-enum mappings are the kind of thing that quietly breaks when an enum is reordered.

The filter pickers have a round trip. Selecting a non-active filter sends GanttNoneActiveFilterSelected. The Add button's enablement depends on the model after that message has been handled. So I feed the result of handleGanttNoneActiveFilterSelected back through UpdateModel before checking IsGanttNoneActiveFilterSelected. Executing AddGanttFilter with Completed should send SetGanttFilterIsActive with true and Completed. Clearing SelectedGanttActiveFilter should send GanttActiveFilterUnselected.

The edge cases I care about are the exact ordering under grouping and the exact membership under any versus all. For the bindings, they are the precise enum each index maps to and the untouched widths of the other columns. The parameterless messages are asserted with Assert.Same, because they should be singleton union cases.